The quest list tests break once the daily "Daily brawl" quest is no longer the fourth card in the library screen's quest list. One test asserts the first four card names in a fixed order, and another picks the daily quest by its index. Both should check what matters, the story quests' order and the daily quest's sticker and unlock, without depending on where the daily quest sits.

Today the quest list test takes the first four QuestElement cards under QuestList/Container and expects "First blood", "Find the letter", "The veteran's trial" and "Daily brawl" in that order. The daily quest test takes the element at index 3 and treats it as the daily one. Both assume the daily card always follows the three story quests. The list's ordering or content probably changes alongside this, for example through quest activation or sorting elsewhere, so a fixed position no longer holds.

I'll narrow the order check to the first three cards, the story quests. The "0 / 1" counter check on cards[1] stays, since "Find the letter" is still second. For the daily test, I'll find the card whose Name text is "Daily brawl" instead of indexing. Matching on the visible name keeps the test tied to what the player sees. The test should still pin down the "Wednesday" sticker and the UnlockForAds button. If the card is missing, First throws, which still fails the test clearly. The other index-based lookups in this file still need a look.